New-VDPortgroup returns only the server task. Its result is not the new port group, so piping the output to read Name or NumPorts yields nothing useful. The cmdlet should output the created port group, the same way New-VDSwitch already outputs the new switch.

Today NewVDPortgroup calls AddDVPortgroup_Task on the switch view through Run, which hands back the plain server task. For the switch there is already ToNewSwitchTask, which wraps the server task in a client-side task and reads the new switch from the task info's Result reference. The port group case can't reuse that as-is. The port group task's result is probably not a reference to the new group, so I can't read it from task info. I'll generalise the helper into ToCreateTask, which takes a callback that produces the created object once the server task ends, and rebuild ToNewSwitchTask on top of it. For port groups, the callback refreshes the switch's "portgroup" property and picks the group whose Name matches the requested name.

Since I'm not going through Run anymore, I'll catch exceptions myself and rethrow them via VDHelper.ServerError with the same message key. The test should check that New-VDPortgroup pipes out an object whose Name and NumPorts equal PG1 and 16.